Importing a genotype assay plate file ("GenoType Format V1.0") does not work reliably. The check that finds the assay block expects the allele 2 name column twice and never looks for the allele 1 name column, so a correctly laid-out file may not be recognised, while a file without an allele 1 column may get through. The block should be identified by its real columns: well location, assay name, the allele 1 name and the allele 2 name. This file's callers also need to match the reader and plate-position helpers, which now return their results as output parameters.

The genotype import checks the first block for the format string and reads the plate name, barcode and plate type. It then tests later blocks against assayHeader to find the per-well assay table. Both header names come from the label setup for the two probe types: allele1Header for probeTypeArray[0] and allele2Header for probeTypeArray[1], each with " Name" added. The assayHeader array, however, is built as well location, assay name, allele2Header and allele2Header again. The row loop that reads the block asks for allele1Header and allele2Header. So the header test and the data read disagree about which columns exist.

The cause is a plain typo in that array. The third entry has to be allele1Header so that TestBlockHeaders(0, Layout.Horizontal, assayHeader) returning Confidence.Sure means the columns the loop reads are really there. I could make the test looser and skip the allele columns, letting the read quietly leave empty names. But that would accept half-formed files and give reagent mixes with no allele 1 name. Requiring both headers is the intended contract.

The other part is mechanical. GetDataItem, GetHeaderItem and Utilities.ParsePlatePosition now hand back their values through out parameters instead of ref, so every call here must use out. That covers the "Well Location", "Assay Name" and allele reads in the row loop, and the "File Format", "Plate Type", plate name and barcode reads in the header block. It also covers the position parsing in the immuno column and row loops, the sample well loop and the SBS plate reagent lookup. The same conversion goes through the other data model files that call these methods. The existing local initialisers, such as the empty strings and row = 0, column = 0, can stay; they are harmless, and removing them is a separate cleanup.

The edge case I need to check is what the reader assigns when a lookup fails. With ref, a failed GetDataItem left the caller's "" in place. With out, the method must write something, and the code after it uses assayName, allele1Name and allele2Name without checking the return value. It also calls strValue.ToUpper() right after the "File Format" read, although that call only runs when the read returned true. I need to confirm the failure path sets an empty string, not null, or the reagent mix setup could throw on a missing optional column. ParsePlatePosition is safer: every caller either continues or skips when it returns false, so the row and column values it writes on failure are never used.

No behaviour changes beyond the header fix: the control flow, the inlet-type branch and the container lookups by column and row stay as they are. The other changes going in alongside, such as the ContainerBase type and the chamber dimension check, do not touch this import path. This file only needs to compile against the new signatures.

A test should import a genotype file that has well location, assay name and both allele name columns. It should check that the assay block is accepted and that each reagent mix gets the right assay and allele 1 and allele 2 names for its well. A second file that lacks the allele 1 name column should no longer be treated as a sure match. A third case should have a missing optional cell, to pin down that the names come back empty rather than null under the out-parameter reads.